When I click Add on the commons reference screen, the dialog does not get the name of the category picked in the combo box, as Edit does. It gets whatever the selected object turns into. Add should pass the same category name Edit passes, and an empty name when nothing is picked.

Right now btnAdd_Click builds pgCommons with ToolsShare.Nvl(cmbComTypeId.SelectedItem, ""). That hands over the selected item object itself, so the dialog gets whatever Nvl makes of a GenCommonTypes instance. That is probably the type name or a ToString result, not the category name. The existing comment says the edit path passes the name instead, so the two paths disagree, and pgCommons probably expects a name string.

My fix is to check whether SelectedItem is a RENVAREX.Entities.Reference.GenCommonTypes. If it is, I pass its Com_Type_Name. If it is not, I pass null and let Nvl turn that into "". This covers the case where nothing is selected, and the case where the combo holds some other kind of item. I keep the Nvl call so that a null Com_Type_Name also becomes "". A test should check both things. With a category selected, the dialog must get exactly Com_Type_Name. With no selection, it must get an empty string.